Pointing the chart's random-data file at a path whose directory does not exist makes the random-data update fail with an exception. Instead, the chart should keep the data it already had (same point count, same values), so a bad path does not break the control.

Right now the update method picks a provider before it enters its try block. With no random-data file set, it builds a RandomDataProvider; otherwise it builds a TextProvider from m_sRandomDataFile. Only the m_Ambient.ReadFromDataProvider(Provider) call sits inside the try that catches DirectoryNotFoundException. Constructing the TextProvider probably opens the file already, so a missing directory throws there, outside the handler, and the exception escapes to the caller. The handler that exists for exactly this case never runs.

The smallest fix is to move the whole provider selection inside the try, leaving the catch as it is. I prefer this to adding a second try around the constructor or checking Directory.Exists first, because it keeps one error path and avoids a race between the check and the open. The random-data branch moves too; that is harmless, but whatever the catch does still needs a look. A test should build a default chart, note its first value, point the file at a nonexistent directory, update and resize, then assert there are still 10 points and the first value is unchanged.